Several source files import HouseFileLibrary namespaces they never use, such as FoundationComponents, NaturalAirInfiltrationComponents and H2kResources in this file. These stale imports clutter the headers and trigger IDE warnings. They should go, with no change to behaviour and a build that stays clean.

This file opens with a block of using directives for HouseFileLibrary component namespaces. I believe FoundationComponents, NaturalAirInfiltrationComponents and H2kResources are leftovers: nothing in the body seems to reference types from them. The other directives, for GenerationComponents, the HeatingCoolingComponents namespaces, ResultsComponents, VentilationComponents, WindowComponents and the System namespaces, probably still back real references, so they stay. The same kind of tidy-up is needed in several sibling files, which carry stale imports of Components, Type1/Type2, FoundationComponents, VentilationComponents, ONrh and similar.

Deleting directives is the least intrusive fix. Suppressing the warnings or adding global usings would leave the noise where it is. The risk is an extension method, or a type resolved only through one of these namespaces, which would break compilation or, worse, change which overload binds. So I rely on the compiler and the IDE's unused-import analysis rather than on reading the code. Nothing new needs a test. A full solution build plus the existing test suite passing unchanged is the check.